Exporting an AcceptedActivityPortState that has no associated state element currently fails with a null reference while the exporter marks related elements for export. Such entities should export cleanly, with the state element included only when one actually exists.

Right now the method looks up the associated state element through GetAssociatedStateElementIdentifier(entity, context). It then immediately calls context.GetExporterInstance on the identifier's Type and MarkForExport on the result. When the lookup comes back null, which probably happens for ports with no state element set, reading .Type throws and the whole export aborts. The comment above the call says the state element is marked so that the reference written in WriteXmiReferenceAttributes resolves within the same file. If there is no state element, there is nothing to mark, so skipping the call is the correct behaviour rather than something to hide.

I'll put a null check around the MarkForExport call. I won't change the lookup to throw or return a sentinel, because other callers may depend on it returning null. WriteXmiReferenceAttributes probably does the same lookup, so I still need to check that it handles a null identifier. A test should export a port state with no state element and expect it to succeed. A second test should confirm that a port state with a state element still gets that element marked.